The modular signal workspace reads plant values through several separate quality and source vocabularies. Water-loop readouts, valve rows, trends, capacity rows and controller snapshots each check "good" against a different type. The valve panel also looks up modules and describes their inputs in terms that no longer fit how the program model identifies modules and commands. The workspace should judge and format every point against the one shared system-point vocabulary. Then a value counts as usable, a gap or unavailable the same way on every panel, and the valve panel keeps matching the current program model.

Today the water-loop rows go through a local Format helper for each quantity. Valve rows count a position or flow as usable only when its quality is RuntimeValueQuality.Good. In the same class, trends compare against EngineeringSignalQuality.Valid, capacity rows compare against RunQuality.Good, and the controller snapshot compares against ModularControllerCycleQuality.Complete. These are four ways of saying one thing. They can drift apart, and they force the view model to import the runtime namespace only for its enums. The plan is to collapse them all onto SystemPointQuality, and the source labels onto the matching value-source enums, so each panel shares one notion of Good.

For the valve rows the logic stays the same and only the enum changes. Position shows as a percent with one optional decimal when Good, and "Unavailable" otherwise. The path state reads "Unknown" when position is null or not Good. Otherwise it reads "Passable" when position is at least OpenThreshold, and "Blocks path" when it is below. Flow shows in kg/s with up to three decimals when Good. I should keep the >= comparison exactly as it is, because a valve sitting right on the threshold has to stay passable. The status line still prints "Unobserved" for a missing reading.

For the water loop I am replacing Format with FormatQuantity, the same helper the cooling-tower rows now use. Then both tables render quantities and units one way. The basin and balance-interval status text does not change.

The valve selection needs more care. The module lookup changes from Id to InstanceId, which is how the program now identifies placed modules. The Single call still throws if the module is missing or appears twice. The comment already says the valve list and draft come from the same capture, so I am leaving that strictness in place and not quietly falling back. Each input is now described through DescribeValveInput. I pass it the whole program as well as the module, probably so it can resolve what feeds the input beyond the module itself. The result exposes Source, a nullable DirectCommand and a Label. When there is no direct command, the test toggles still default to open and not stuck, and the connection status still pairs the Open and Stuck descriptions on two lines.

This is not limited to one file. The sibling partial files need the same move: the IO point roles go to ProjectIoPointRole.ModelFeedback and ExternalObservation, the trend gap check uses SystemPointQuality.Good, the readout line goes through a shared sample description, the snapshot warning compares against Good, and the water-port direction check stops depending on the runtime enum. After that the TelteRex.Runtime import can go. I still need to look at whether anything else in the project references the old enums or the old valve-source shape.

Tests should pin the valve row mapping at the threshold boundary, and check that a non-Good or missing position gives "Unavailable" and "Unknown". They should confirm that water-loop and cooling-tower cells format identically for the same quantity and unit. They should also cover selecting a valve whose inputs have no direct command, which must give open true and stuck false, and a lookup by instance id that resolves the right module.